When the main screen loads the unit's information a second time, the information and DTC boxes and the wheel-speed boxes keep their old text. The part number and system name also build up from earlier reads. A reload should show only what the connected unit reports now. Otherwise stale or doubled values can be taken for live ones.

Today nothing on frmE8Main clears txtSystemConfig, txtSerialNum, txtDate, txtPartNum, txtSystemName, txtFeatures, txtNumDTCs, txtWarningLamp or the wheel-speed boxes TextBox1 to TextBox6 between reads. The load path probably appends to gstrPartNumber and gstrSystemName rather than assigning them. So a reload shows whatever the last read left behind, and the part number and name grow with each pass. I'll add one private helper that blanks all those boxes from a single array and empties the two string globals. That is tidier than scattering assignments through the load code, and the list of boxes lives in one place. It returns 0 to fit the integer-returning style around it.

I'm leaving gVoltageType, gNumModulators and gNumSensors alone. They are most likely assigned outright, but that needs a check. The helper still has to be called at the start of the reload path, and I need to find that spot. A test should reload twice and confirm the part number and system name are not doubled. It should also confirm the boxes stay empty when a read fails instead of showing old values.